Unit conversion factors are hard-coded as bare numbers in the exercise and journal page models. In the exercise page, the kilometre-to-mile factor 0.62137276 appears twice, once for the MET formula and once for the distance display setting. Scattered literals can drift apart and are hard to read. Each factor should be defined once and referred to by name, with app behaviour unchanged.

In the exercise page model, the MET calculation converts Workout.Kph to miles per hour by multiplying by the literal 0.62137276f before calling formula. The settings setup does the same, setting KMToDistanceConversion to 1f for centimetre height units and 0.62137276f otherwise. The journal page model divides workout calories by 0.23900573f to get kilojoules. None of these numbers says what it means, and the km-to-mile value is typed out twice, so a typo in one copy would silently make speed-based MET and displayed distances disagree.

I'll put these values in a shared Conversion holder, with MilePerKilometer and kCalPerKj, and use those names at every site. A named constant reads better than a comment next to each literal, and one definition means one place to check. Each constant needs exactly the current float value so results don't move. It's probably worth searching the project for other copies of these literals. A test should confirm that MET computed from a given kph, and the kJ journal amount, match what the old literals produce.